The competency end-to-end test stops at the approval-signature step, so nothing checks that an approved competency setup then shows up on the evaluation screens. The seeded competency period also ends on 2026-06-30, so any check that depends on the period being open will start failing once that date passes. I want the test to cover the evaluation side as well: the category counts for appraisal setting 301, the team list a manager sees for pending evaluations, and the self-evaluation list an employee sees. The seed data should keep the period open so these checks do not depend on today's date.

The test seeds one appraisal setting, code 301. It has one period detail whose competency window is CompetencyFromDate 2026-01-01 to CompetencyToDate 2026-06-30. Two employees sit in section S301: Sara (311) and Omar (312), with 312 as section manager. The test then goes through the competency approval-sign flow. It approves as user 301 and confirms that GetCompetencyApprovalSearch with MySignApproved returns approved = 1. After that it asserts nothing, so the evaluate endpoints are never used on this data.

I want the evaluation listings under test, and they probably filter on whether the competency window contains the current date. With a fixed end of 2026-06-30, a date-dependent check would pass now and fail later for no reason tied to the code. I don't want to mock the clock, since the endpoints are called over HTTP through the AdditionalHRApi fixture. Pushing CompetencyToDate out to 2099-12-31 is the least invasive fix. The start date stays 2026-01-01, and whether the window has opened still needs a look if the test ever runs on a machine with a clock set before that.

The new checks go at the end of the existing flow, so they run against the state left after approval. First I call GetEvaluationCategories for appraisalSettingCode 301 as user 301. I pick the entry whose evaluationType is 2 and assert its count is 2. Using Single on that filter also pins down that there is exactly one type-2 category. Next I call GetAllEmployeeEvaluation with type 2 and evaluationStatus 1 as user 301. I expect exactly one row, for employee 311. That shows the team view returns the subordinate and not the manager. Last, I call the same endpoint with type 1 through the default user and expect employee 311 alone. The default caller probably resolves to Sara, so this checks the self-evaluation list.

How users map to employees matters here. User 301 is already the signer, and I am assuming it can see the team in S301. How the default user resolves to 311 also needs confirming against the fixture before I rely on it. The category count of 2 looks tighter than the single team row, so I need to confirm what the count is meant to measure before I fix that number.

No production code needs to change. The only seed edit is the period end date, and no other seed row references that date. The test should lock down three things: categories are present with the expected count, the manager's pending list is limited to the right subordinate, and the employee's own list is correct. None of these should depend on the calendar.